When a recipe document fails to save, the error is logged under the generic editor source, not the recipe source. Anyone filtering the runtime log by subsystem misses these failures or sees them mixed in with unrelated editor messages. The file also no longer compiles cleanly because its bare `Path` references are ambiguous. Save errors should appear under the recipe source, and the file should build.

Today the save routine logs with `RuntimeSource.Editor` in both catch blocks: the one that reports `RecipeDocument_ErrorFileNotFound` and the outer one that formats `RecipeDocument_ErrorProcessingDocument` with `Name`. Both set `saveSucceeded = false`. The recipe loader and the alarms and runtime code are moving to subsystem-specific sources such as `Recipe`, `Alarm` and `System`, so the save path should log under `RuntimeSource.Recipe` to match. Whether `Editor` is still a valid member of the enum needs a look. If it is gone, this is a compile fix as well as a consistency fix.

The directory lookups before the folders are created call a bare `Path.GetDirectoryName`. That probably clashes with another `Path` type now reachable from this namespace's imports. Other editors solve the same clash by writing `System.IO.Path`, and that choice is local and obvious to readers. Removing or aliasing a using would be more fragile. `Directory.Exists` and the other `System.IO` calls should get the same check for ambiguity. The `.rpf` extension handling and the create-if-missing behaviour must stay as they are. A test should force a save failure, for example with an unwritable path, and assert that the logged entry carries the Recipe source and that the save reports failure. A second test should confirm that a missing directory is still created.